In the test harness, invoice series created from the configuration window appear to share one counter instead of each counting on its own. Series made there should each number their invoices independently, as in real use, so tests can check per-series numbering.

The resolver returns each id's own digits unless the id is in one of its special groups. Id 358954555 is not special, so it comes back as "358954555". ConfigurationForm's CreateInvoiceSeries passes that string to Integer.ToString as a numeric format when it builds the new series' counter key. That format has no 0 or # placeholder, so it probably prints the same literal text for every series number. The counter keys then collide, and series A and B likely end up sharing one counter. Returning "0" makes the format print the number's own digits, which gives each series a distinct key.

I am adding this as one id-specific rule, in the same way RowFilterId is handled. No existing group fits a plain numeric format. The test should create series A and B through the window and then issue invoices in series B, A and B. These should be numbered 1, 1 and 2. The counters should end at 1 and 2, and the general invoice counter should stay at 0.